RestrictedDictionaryType currently exposes its fallback value to subclasses through a protected property that has a private setter. That is more surface than it needs. The default should become a plain, immutable internal detail, set once at construction. The indexer's fallback behaviour for missing or null keys must stay exactly the same.

Today the class stores its fallback in `DefaultValue`, a protected auto-property with a private setter. The constructor assigns it once, and the indexer returns it when the key is null or `TryGetValue` fails. The private setter already keeps subclasses from writing it, but it still doesn't say "set once" the way a readonly field would. The protected getter also makes the default part of the inheritance contract. I want a private readonly field, `m_DefaultValue`, next to `m_Items`, using the same naming convention.

I could keep a protected get-only property instead, but if subclasses don't need it, making it private is cleaner. The risk is any derived class that reads `DefaultValue`. It would stop compiling, so I still need to search the project for such references. If one exists, it can go through the virtual indexer instead. A test should confirm that a missing key and a null key both still return the value passed to the constructor.